Several Betfair transfer objects, and the API and job status types, carry properties that nothing in the program reads. Examples are MarketId on the place and cancel reports, the echoed Instruction, PlacedDate, Handicap and the event's Timezone and OpenDate. They make the models look richer than they are. Trim them to what is actually used.

The report classes declare more than we consume. PlaceExecutionReport and CancelExecutionReport both hold a MarketId. PlaceInstructionReport echoes back the PlaceInstruction and a PlacedDate. Another order class carries a Handicap next to MarketId, SelectionId and PriceSize. The same pattern shows up elsewhere. The event model has Timezone and OpenDate. API has Name and LastCheck, and CoreStatus has Name, IsRunning and LastRun, which the scheduler's Every loop and the endpoint online setter write but, as far as I can tell, nobody reads. Marking these obsolete or starting to use them would only keep the clutter, so I'd rather drop them.

What needs care is deserialization. Betfair still sends these fields, so I need to confirm the JSON settings ignore unknown members and do not throw on them. I also have to strip the writes in Every and the LastCheck assignment so the code compiles. CoreStatus ends up empty but stays as the entry type of BetfairStatus.CoreStatus. A test should deserialize a sample place and cancel response that includes the dropped fields. It should pin down that the call succeeds and that BetId, AveragePriceMatched, Status and the instruction reports still bind.